This repository has its own private helper that decides whether a branch-specific lookup runs on the current database or on another branch's database. Other repositories now use a shared routine for the same rule, so the logic lives in two places and could drift. I want the track, department, section and position lookups by branch to use the shared routine, and the duplicate helper to go. Behaviour should not change: branch 0 and the current branch use the current database, and any other branch uses its own.

Today GetBranchTrack, GetDepartmentsByBranch, GetSectionsByBranch and GetPositionsByBranch all go through the private QueryBranch. When branchId is 0 or equals ConnectionManager.BranchId, it runs the query on the injected _context. Otherwise it creates a fresh WorkflowContext, points it at ConnectionManager.GetConnectionStringByBranch(branchId), runs the query and disposes the context. The shared BranchQuery.Run(context, branchId, query) already follows this rule, and its comment even says it matches this QueryBranch. Keeping two copies is the problem, so I will call BranchQuery.Run with _context from all four methods and delete QueryBranch.

I am not adding a base-class method or keeping QueryBranch as a thin wrapper. The helper is static and takes the context explicitly, so a call site needs nothing else. A wrapper would just keep a second name for the same thing. Once QueryBranch is gone, the BranchQuery comment should stop pointing at it. The employee-info lookup and the payroll permission-types lookup in other repositories move to the same helper; the payroll one uses the overload that takes a connection string.

The main edge case is disposal. For a foreign branch the temporary context is disposed when Run returns, so every query must be materialized inside the lambda. All four already end in ToList, and that must stay that way. A test should check three things. Branch 0 and the current branch both read through the injected context. Another branch reads from the connection string ConnectionManager returns for that branch. Results keep their filters and ordering, such as Closed == false, the optional departmentCode filter and the ordering by code.